Two test comments in the ServicesTests class point at internal job numbers ("Job 39", "Job 44"). Those numbers mean nothing to someone reading the tests. The comments should describe what each test covers in terms of the behaviour itself, so the tests stay understandable without outside context.

In ServicesTests, the comment above GuestLoginMakesANewGuestWhenTheCachedOneIsRefused begins with "Job 39's error path". The comment above TwoButtonAlertAnswersOnlyTheTappedButton begins with "Job 44". The rest of each comment already says what is tested: a cached guest that the sign-in refuses leads to a new guest being made, and a native two-button alert answers only the tapped button. The job labels add nothing a reader can use and probably refer to a tracking scheme that isn't meaningful here. I will replace "Job 39's" with "Guest sign-in's" so the error path is named for what it belongs to. I will drop "Job 44," and start that comment at "On the plugin listener".

No test names, attributes or bodies change, so test behaviour stays the same and there is nothing new to pin down. No other files change alongside this one.